The Colorizer script has needless noise. Start casts the renderer's material to Material, which it already is. TripOut builds each random colour in a throwaway local before assigning it. Tidy both spots so the script reads cleanly and the colour cycling stays the same.

In Start, BGMat is taken from the MeshRenderer's material property with an "as Material" cast. That property already returns a Material, so the cast does nothing except suggest a conversion that never happens. Reading .material still gives this renderer its own copy, as the comment says, so dropping the cast keeps that per-object behaviour. In TripOut, the loop creates a Color from three Random.value calls, stores it in col, and then assigns col to BGMat.color. The local is used once and adds nothing.

I'll assign the new Color straight to BGMat.color inside the loop and leave the one-second WaitForSeconds and the endless while as they are. I'm not switching to sharedMaterial, because that would change which objects get recoloured. Nothing else needs to change. A quick check should confirm each object still gets its own random colour every second.